The main form's menu-loading partial no longer builds. It refers to namespaces that no longer resolve, imports TextResourceManagement as a namespace, and switches on BajeLevel members (Alaf, Ghadam, Donyaye_Anvat) that the enum no longer defines. It also calls a menu-setup method whose name and argument order have changed. Until this builds, the UI project cannot run. The menus should build for each Baje level exactly as before: level 1, 2 or 3 picks the matching menu class, and any other level leaves the menus unchanged.

Today this partial resolves a BajeLevel into one of clsBajeLevel1, clsBajeLevel2 or clsBajeLevel3. It does this through cases named after what look like specific businesses. Any other level leaves _menu null, and the method returns further down without changing the menus. Once the menu is chosen, it marshals to the UI thread with Invoke, which blocks until the menus are set. The compile failures come from that switch naming enum members that probably now exist as Level1, Level2 and Level3. The menu call probably has to target the method that now takes the header text first, followed by the menu and config.

I will map each case onto the numbered member whose menu class carries the same number. That keeps the behaviour identical and avoids adding a default branch. The comment about unlisted levels leaving _menu null is still true, so the early-return path stays as it is. TextResourceManagement is a type, so it needs a static import. The other compile errors come from several usings that no longer resolve, such as the Accounting, Main, CashierSettings, Users, FormCustom.Interface, MasterForm, Sepidar and Network namespaces. Those imports are unused here, so I will drop them rather than chase their targets. I still need to check that nothing else in this partial silently depended on them.

The new menu method should do what SetMenu did. That needs a look before I assume it, especially that it accepts a null or partly built config the same way. A test should fix the level-to-class mapping for all three levels. It should also check that an unlisted level leaves the existing menus untouched, and that the header text reaches the menu routine when Invoke returns.